On the board, the player's power and other targeted abilities cannot be aimed with the pointer. Clicking the power and then clicking the opponent's portrait should strike that player, but the portrait click probably opens the emote menu instead. Dragging the power onto an enemy creature should strike the creature. Letting go over nothing, or right-clicking, should cancel without using the power. A target that the ability requires must not be cancelled. Lanes and player-modifier slots need to be pickable as targets in the same way. Without this, powers cannot be played with the mouse.

Right now the targeting controller only keeps session bookkeeping. Starting a session stores the style, the post-actions and the targetingParams, clears hoveredTarget and refreshes target highlights. Ending a session drops it and calls the cancelled post-action on whatever was hovered. Nothing here listens to the pointer, and the controller never tells ModalStates that targeting is running. The actor-specific states, such as PowerActivateTargeting and CreatureActivateAbilityTargeting, probably consume clicks through their full-screen overlay. So a click on a portrait or creature either never reaches the board or falls through to the object's own behaviour, such as the portrait's emote menu.

I want the controller to own the pointer for the whole session. On start it will set ModalState.Targeting with itself as owner. For every board-targeting state that is active, it will switch SetConsumesClicks off, so the board's selection and clicks reach the session rather than the overlay. Every path that ends the session has to clear that state: the normal end, and OnDestroy when a session is still open. OnDestroy guards on ModalStates.IsInstantiated, because the singleton may already be gone at teardown.

For choosing the target, I prefer one Update poll over wiring a click handler into every kind of target. The front player's SelectionController already tracks what the pointer is over. I'll make it report enter and exit to the controller, and I'll make Lane and PlayerModifierSlot selectable so they join that tracking. They are selectable only when valid during targeting, like creatures are. A static TargetOf then maps what is selected to what it stands for. A Portrait stands for its Player. A Graveyard that is not itself a valid target stands for its Owner. Anything else is taken as the entity it is. The power's OnEndDrag calls EndDragTargeting, so a drag session resolves on drop even if the mouse-up poll and the event system disagree about the frame.

There is one edge case to handle. In a click session, the release of the very click that opened the session must not end it. So each session carries a pressed flag, and a left release resolves only if the session is a drag or a press happened during it. If the release finds no valid target, I reset pressed and cancel. A right release always goes to the cancel path. Both cancel paths skip ActivateTargetedAbility, whose target is mandatory, so that session simply stays open. Input is read before the null-session check. That is harmless, since a press with no session has nothing to record.

Tests should cover three paths, run in a puzzle started from the Play menu with a power that deals damage. First: click the power, check that ModalState.Targeting is active, then click the opponent's portrait. The opponent should lose health, the state should clear, and no context menu should open. Second: drag the power onto the enemy creature and check that it takes damage and targeting stops. Third: drag and let go over nothing. Neither Targeting nor PowerActivateTargeting should stay active, the turn should not advance, and the power should still be usable.